Some QR codes can't be scanned, so staff need a way to type the code's number by hand and submit it. The entry window has to warn when the field is left empty. Right now every error call must pass a parameter string, even when a plain message is all that's wanted.

Right now `CommonFunc.showErrormsg(msg, param)` takes both arguments and passes them straight to `MainWindow.showErrormsg`. The new manual-entry window for QR code numbers only needs to show a single message when the number field is empty, so passing an explicit empty string there would be noise. I'll give `param` a default of an empty string. I'll also default `bUri` in `getBmpImage` to false, so callers that load from a plain path can leave the flag off. Default parameters keep every existing two-argument call compiling unchanged, which is less churn than adding overloads.

An edge case is how `MainWindow.showErrormsg` handles an empty `param`. It probably just formats or appends it, but I still need to check that. A test should confirm that a one-argument call shows the message unchanged, and that `getBmpImage` with only a path behaves the same as passing false.